When a document is reopened or restored onto a page other than the first, the view believes it is on page 0 even though it renders the requested page. Page text data and page element selection are then dropped or tied to the wrong page. The viewer should remember the page it actually shows, so text extraction and element selection work there as they do on page 0.

Right now this block renders `page` through `engine.RenderPage(source.Path,page,info,password,500)`, but it has already set `PageIndex=0`. The continuation that applies text data checks `PageIndex!=0` and only rebuilds elements when `pageLayerPage==0`. For any page other than 0, the displayed image and `PageIndex` disagree. Text data that arrives later is either attached to the wrong page or ignored, and `BuildPageElements` never runs for that page. The fix is to commit `PageIndex=page` and to compare against `page` in both checks. I keep the existing guards on cancellation, on `operation` and on `Current`, so a stale result is still dropped when the user switches document or the operation ends.

That continuation also writes `pageTextData`, calls `pageEditor.ClearCache()` and `BuildPageElements()`, and reads `PageIndex`, yet it runs on the default scheduler. That is probably a thread-pool thread touching UI state. I pass `TaskScheduler.FromCurrentSynchronizationContext()` with `TaskContinuationOptions.None` so it runs on the UI thread. This relies on the call being made from the UI context, which the earlier `await` on the render suggests. A test should open a document at a page other than 0 and check that `PageIndex`, the text data and element mode all match that page. It should also switch pages while text loads and check that the stale result is discarded.